The main window has no test guarding its layout, so a screen could go missing from the tab strip or a tab could lose its content without anyone noticing. I want coverage confirming that the main window hosts all ten screens as tabs, each with a real screen inside it, and that the last tab is "View EDI Rules".

Right now the tests exercise individual screens such as Create_5010_270_File through CreateDocument, but nothing checks MainForm as a whole. MainForm probably arranges the screens in a TabControl, with one UserControl per page. If someone drops a page, reorders the pages, or leaves a page empty, every per-screen test would still pass. The existing Find helper already walks a form's controls, so I can use it to get the TabControl after calling Show, which makes sure the handles and child controls exist.

The test should check three things. There are exactly 10 pages. Every page's first control is assignable to UserControl. The page at index 9 has the text "View EDI Rules", which pins down the final screen. I'll wrap the form in using so it gets disposed. No production code needs to change.